The dialogs test fixture still tests MyMessageBox from the CustomMessageBox library. One of those tests waits on a timed box about a second, twice, once from a worker thread, and checks elapsed-time ranges, so it is slow and depends on timing. It also ties this fixture to that library. The fixture should test only the application's own dialogs, such as the LED value chooser, with no message-box tests and no leftover imports.

The fixture currently has two message-box tests. MyMessageBoxAnswersOkAndCancel uses WhenOpen to click "OK" and then "Cancel", and checks that ShowBox returns "1" and "2". TimedMyMessageBoxClosesItselfAlsoFromABackgroundThread calls the timed ShowBox overload and requires the elapsed time to fall between 900 and 5000 ms. It then runs the same overload on a background thread, joins it with a 10000 ms limit, and requires at least 900 ms again. These tests check the behaviour of the message box, not of the dialogs this fixture is about. The second test's wall-clock assertions probably break on a loaded machine and add seconds to every run. I could widen the ranges, but that keeps the real waits and the dependence on the clock. Moving the tests into their own fixture would be a bigger decision than this cleanup needs. So I drop both tests from this fixture.

With the tests gone, Stopwatch was the only reason for System.Diagnostics, and MyMessageBox was the only reason for the CustomMessageBox import, so I remove both usings. Before that I check that nothing else in the file uses them. The test project's reference to the CustomMessageBox library may still be needed by other files, so that needs a look before anyone removes it. No new test is needed. What matters is that the rest of the fixture, starting with LEDValueChooserMapsEveryListEntryIntoTheStepTable, still compiles and passes under the STA apartment setting.